When an enemy car is destroyed, its flying debris is pushed from a fixed point high above the scene rather than from the car itself. The cash it drops is always 100, whatever price is configured for that enemy. Debris should burst outward from the wreck, and the drop should pay the enemy's own configured price.

In Destroyer's kill routine, each part in Obj gets a BoxCollider and a Rigidbody with mass 20, and then AddExplosionForce with radius 10. The explosion centre is Vector3.up * 100, a world point 100 units up. With a 10 radius, that centre is probably too far away for parts near the ground to get any real push. It also ignores where the car actually is. Using transform.position puts the centre at the destroyed enemy, so parts fly outward from it.

The MoneyStack's MoneyPack.SpecificCarCash is hard-coded to 100, even though the component already has a CashPrice field. Reading CashPrice lets each enemy type pay its own amount. Anything that builds a Destroyer, such as a scene setup or prefab, has to set CashPrice, or the drop becomes the field's default. Where 100 is still wanted it should be set to 100 there. A test should check that the dropped MoneyPack carries the Destroyer's CashPrice.